Several test classes carry their own near-identical private helper that resets the engine, sets a data folder and screen size, saves the level number and loads a level scene with placed content. Other tests repeat the same boilerplate to save a few player prefs into a fresh data folder before opening a scene. These copies drift apart: one matches only the exact level name, another also saves a difficulty. Level-opening and pre-saved data should be shared test helpers, so every test class sets levels up the same way.

Today LevelTests, MechanismTests and GatheringTests each define a static OpenLevel. They all call EngineHost.Reset, set a new data path and a 1280×720 screen, save "LID" as n - 1, install a SceneSetup that routes level scenes to LevelScene.Setup with the content callback and everything else to Scenes.Setup, then load "Level" + n. LevelTests routes only the exact level name to LevelScene. The others use StartsWith("Level"), so any level the game moves on to also gets the content. I will use StartsWith in the shared version. It matches how the game sets up later levels, and the one LevelTests case that leaves a level expects a menu scene anyway, though that needs a check.

GatheringTests also saves "DLevel" before loading. So the shared helper should take an optional data path, and a second helper should write int prefs as key/value pairs into a new data folder and return its path. That same helper also replaces the hand-written setup in LevelTests and HelperJobTests before Play.Open. The caller's prefs have to survive OpenLevel's Reset. OpenLevel therefore re-points the engine at that folder and only adds "LID", so the difficulty case is the one to confirm still works.